When a scalar query or a non-query command fails in the database helper class, the connection it opened stays open. This happens with both OleDb and SQL Server. It also happens in the transactional non-query paths after a rollback. Over time, failing queries leak connections. That can exhaust the pool or hold locks and file handles, such as on an Access database. The connection should always be closed once the command finishes, whether it succeeds or throws. The existing error logging and return values should stay the same.

Right now the scalar path and the plain non-query path open a connection and call ExecuteScalar or ExecuteNonQuery. They call conn.Close() only on the line after that. If the command throws, because of bad SQL, a constraint violation or a timeout, control jumps to the outer handler and Close never runs. The connection is left open until the garbage collector gets to it, if it ever does. In the two transactional non-query methods, the catch block rolls back inside its own swallowing try, logs through Error.SaveToFile, and returns false. It never closes the connection either.

The smallest fix is to wrap just the execute call in try and put Close in finally, keeping the existing structure. Switching to using blocks would be more idiomatic. But the connections are declared inside the if/else branches, and the surrounding handlers depend on the current layout, so a narrow try/finally touches less. In the transactional catch blocks I add conn.Close() after the rollback attempt and before logging. The rollback is already inside its own try/catch, so a failed rollback cannot skip the Close. Close on an already-broken connection should not throw. Open is still outside the try, so a failed Open leaves nothing to close anyway.

The null and DBNull mapping for scalar results and the true/false return contract stay as they are. A test should run a deliberately invalid command through each path and assert that the method reports failure. It should also check that the connection ends up Closed, or that repeated failures don't exhaust the pool.